Tests that begin with a new guest in level 1 sometimes act on the gameplay scene while the level's opening slide is still playing. The helper that returns a guest in level 1 should hand back a game that is ready to play. That way, later steps, such as clearing the level or driving the event mission flow, behave reliably.

Today NewGuestInLevel1 starts a Live host against the test server and agrees to the privacy popup. It logs in as a guest, then polls with "wait 1" and "screen" until txtLevel reads "Level 1". It asserts the scene is GamePlay and returns at once. The level label probably appears as the start slide begins, not when it ends. So a caller's next command, such as a GamePlay call, can land while the intro still has control.

The simplest fix is a fixed "wait 3" before returning, with the comment updated to say the helper waits for the start slide to pass. Polling for the slide to vanish would be sturdier, but I'd need an element that reliably marks the end, and that still needs a look. The wait sits in the shared helper, so every test using it gets it. A good check is a test that clears level 1 right after the helper returns and expects the server to log the clear.